The host-driven test classes each slice the captured output by hand to find "the part after the last look" or "the part between the first and last look". Some classes keep a private copy of a helper for this, others inline the substring arithmetic. I want one shared way to do these slices so the tests read clearly and cannot drift apart.

Today CombatTests, MovementTests and TimeTests each declare the same private static After that takes the substring from LastIndexOf(line). SkyTests, ControlsTests, LookTests and CommandTests write that expression inline. ControlsTests and LookTests also compute the span from IndexOf("> look") up to LastIndexOf("> look") by hand, calling IndexOf twice and LastIndexOf once in one expression. It is easy to get the length argument wrong in that form, and the copies could start to differ.

The shared Script class already runs the host and returns its output, so it is the natural home. I'll add two static methods there. After keeps the exact LastIndexOf semantics. Between returns the slice from the first occurrence up to the last, excluding the last. Both keep the current behaviour when the line is missing: LastIndexOf returns -1 and Substring throws, which fails the test loudly, and that is acceptable. When the line appears only once, Between is empty, the same as the inline form gives. Then I'll delete the private copies and replace every inline slice, including CommandTests' "Rings of Power:" slice. The existing assertions should pass unchanged, and that is the check that the slices are identical.